When the organisation list cannot be loaded from the LDAP service at startup, the organisation drop-downs in both the organisation and person search end up without the "ALLE" entry. "ALLE" should always be present at the top of these lists, even when loading fails, so the form looks consistent and the index-based search logic stays aligned.

In InitializeLDAP, "ALLE" is added to cmbBxOrgOrg and cmbBxPersOrg only after ws.findOrganizationsBy returns and ws.Close succeeds. If the web service call throws, control jumps to the catch. The comment says bInitialized is then cleared and every search is refused, so both combo boxes stay empty, with no "ALLE" at all. The comment also says "ALLE" has to stay at index 0 because the search code subtracts 1 from the selected index. So the placeholder really belongs to the form, not to the fetched data.

The fix is to add "ALLE" to both boxes before the try block. That way they are filled no matter what happens to the service call. I could add it in the catch as well, but that duplicates code. Before the try, it still lands at index 0, ahead of the sorted organisations.

Two things still need a look. If InitializeLDAP can run more than once, "ALLE" gets added twice. I should also check that nothing else inserts at index 0. A test should cover both paths: a failing service call, where each box holds only "ALLE" at index 0, and a successful call, where "ALLE" is first and the organisations follow in sorted order.